The geometry build flags that decide how a product family's geometry is converted can only come from the family's own defaults. Plug-in requests (CatalogueMode, RemoveInvisibleGeometry) and family validation need to set or read them. The file also carries stale using directives.

Today `m_qmodelGeometryFlag` is protected, and its doc comment says only `initGeomBuildFlags` writes it. That leaves no supported way for request handling to apply the plug-in's CatalogueMode or RemoveInvisibleGeometry choice. It also leaves validation no way to evaluate the stored product data with the same level the family was built with. I'll expose the flag through a public property in the partial class rather than make the field public or add arguments to `initGeomBuildFlags`. The defaults stay in one place, and a request overrides them explicitly.

The doc comment on the field has to change so it no longer claims a single writer. The likely trap is ordering. `initGeomBuildFlags` runs while the family is created, so a request's value probably has to be set afterwards or it gets overwritten. A test should pin that a value set after creation is the one used in conversion, and that an untouched family keeps the `initGeomBuildFlags` default.

While here, I'm dropping using directives this file no longer seems to need. These are BelviLixQpdServices, HVTools, Electrical, Drainage, Winutils, SchematicUtils, the Plumbing and DB.Electrical namespaces, and the two namespace aliases. The code that used them has probably moved to other partial files. I still need a full build to confirm nothing here relied on them.